The generated protobuf serializers in the Data namespace do not build. They refer to a `WireType` member by a name the ProtoBuf library in use does not seem to provide. They also refer to `CreateRoleTipType` members that do not match the enum's members (SUCCESS, NAME_TO_LONG, … JOB_ERROR). One nested-list read passes a bare null to a `Read` method that has several overloads.

The serializers need to compile against the actual library and enum definitions. Nothing on the wire may change: the same field numbers and wire types, and the same 0–9 codes for the create-role result. Clients and servers must keep interoperating.

Today every scalar field writer calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, c)`. The hand-written enum serializer nearby for `ChangeRoleNameTipType` already uses `global::ProtoBuf.WireType.Variant`. That makes me think this ProtoBuf build spells the member `Variant` and has no `Varint` at all. Every `Varint` reference is probably a compile error. The fix is a spelling change to the member that exists. The numeric wire type is the same either way, so the header for field 1 stays 0x08 and the byte layout of every message is unchanged.

The second problem is the create-role result mapping. Both the `CreateRoleS2C` writer and the standalone `Write(CreateRoleTipType, ProtoWriter)` compare against members like SUCCESS_CREATED, SELECT_ROLE, EDIT_HEAD, NAME_USED and ERROR. The reader assigns the same names. The enum itself is SUCCESS, NAME_TO_LONG, NAME_TO_SHORT, NAME_EXIST, NAME_BAD_WORDS, ROLE_FULL, ACCOUNT_NOT_EXIST, SERVER_DEBUG, SERVER_NOT_EXSIT and JOB_ERROR. The other enum reader in the project maps 0 through 9 onto stale CRTT_ names instead, such as CRTT_NAME_TOO_LONG for 0, which do not match the enum either. I keep the explicit table and its wire numbers, and only swap in the real member names position by position: 0 is SUCCESS and 9 is JOB_ERROR. That order matches the enum's own listing, so each code keeps one meaning on both the read and write paths. I could cast the enum to int and write that instead. I won't, because the comment states the design intent: reordering enum members must not change the wire format. The explicit table is what guarantees that. The comment and the "wire 0 maps to" note also need the new names so they don't point at nonexistent members.

The third issue is in the `CombatSoulProto` list read. `Read(null, c)` is probably ambiguous because several reference-type `Read` overloads accept null. Casting the null to `CombatSoulProto.CombatSoulBean` picks the right overload without changing behaviour. Each entry still gets a fresh bean, and entries are still added in wire order.

The edge cases stay as they were. A value outside the table makes the writer call `ThrowEnumException` after the field 1 header is already written, which leaves a dangling header. The reader throws on an unknown code before assigning, so `b.result` is untouched. `tipsCode` and `errMsgCode` in `CommonResultS2C` are still written only when non-zero, while `result` is always written. I'm not fixing or relying on any of this here; I just must not disturb it.

Other serializers in the project need the same treatment. They include the player login, fast login and store item writers, the `LoginTipType` mapping and the `ChangeRoleNameTipType` reader and writer, which use stale member names the same way. I still need to check that the names I switch to exist in each enum definition. The misspellings NAME_TO_LONG and SERVER_NOT_EXSIT are how the enum spells them, so I match them exactly rather than correcting them.

A test should round-trip `CreateRoleS2C` for every one of the ten results and assert the raw varint emitted equals the expected 0–9 code. It should also decode hand-built bytes for each code back to the right member, and check that an out-of-range code throws. A `CombatSoulProto` with several beans should come back with the same count, order and field values. One fixed message should also be checked byte-for-byte, for example a bean with id 300 encoding as 0x08 0xAC 0x02. That would confirm the wire-type rename left the encoding alone.